The constant for the feedback sheet's begin-date attribute is misspelled as "Toekn" in the shared constants class. Every caller has to repeat the typo, which is confusing and error-prone. Rename it to the correct spelling, matching its sibling constants, and update the callers. The attribute value "begin_date" must not change.

The reporter reads each feedback sheet's name, data date and begin date from XML attributes and passes them to SaveFeedbackSheet. The begin date is looked up through FeedbackSheetConstant.beginDateAttributeToekn. The value "begin_date" is correct, so behaviour is fine. Only the identifier is wrong, and it breaks the pattern of nameAttributeToken, dataDateAttributeToken and replyCountAttributeToken. I'll rename the constant in InterProjectShared to beginDateAttributeToken and update this GetAttribute call.

I'm renaming outright rather than adding a correctly spelled alias. An alias would leave two names for one value and let the typo linger. Because the old name is gone, any reference I miss fails at compile time, so the build will find the remaining callers. Other projects that share InterProjectShared probably reference it too and still need a search. The string stays "begin_date", so saved sheets and existing XML still parse. A test should check that beginDateString is still filled from the begin_date attribute.